ToolTipService has more than one way to get the same shared instance: GetInstance(), Instance() and Current() all hand back the same object. GetInstance() should go away so callers settle on Instance(), in line with other singletons in the codebase such as TooltipManager and KeyGestureParser. In the property-binding code, every tooltip call and the account multi-select setup have to keep working unchanged once the old accessors are gone.

This binding code asks ToolTipService.GetInstance() for the tooltip service in two places. One is when it configures the inner numeric box of a numeric host. The other is in the common tail, where every created control gets prop.Tooltip. GetInstance() is being deleted from ToolTipService, so both calls must switch to Instance(). It returns the same static service, which means SetToolTip behaves exactly as before, with the same false, false flags. I'm not routing through Current() because other call sites across the project are converging on Instance(). That includes the rename dialog, the column measuring in Actions and the portfolio dialog, and KeyGestureParser is moving the same way.

The account multi-select branch calls multiSelectBox.Fill with the filtered accounts, false and the preselected account. That member is probably being renamed to AddItems on the multi-select control, so the call moves to AddItems with the same three arguments. I still need to confirm that AddItems keeps the same semantics, especially how it treats a null account when prop.Value doesn't resolve. StandardSelectedItemsChanged wiring stays as it is. Everything else needs a project-wide search for leftover GetInstance() and Fill references, since anything missed breaks the build. A test should check that a bound control, and the inner NumericBox for numeric hosts, still gets prop.Tooltip. It should also check that the account selector lists the filtered accounts with the cached account preselected.